Selection borders, hairlines and drag/resize handle rectangles on diagram objects either never draw or throw a null reference. The static pens and brushes they rely on are declared null and nothing sets them. These shared drawing resources should always be ready, so that selecting and dragging objects in the diagram editor works.

The four static drawing resources on the diagram object base class are declared as null: _SelectBorderPen, _HairlinePen, _AllowMoveDragRectangleBrush and _NoMoveDragRectangleBrush. I need to check whether any code assigns them. If none does, every paint path that draws a selection border, a hairline or a drag rectangle passes null to Graphics. The simplest fix is to build them in their static field initializers. I'm not adding a static constructor or lazy getters, because these are plain immutable-by-use resources. The pens take width 0f so they draw one device pixel at any zoom. I pick DimGray for the selection border, Black for hairlines, White for the movable drag rectangle and DarkGray for the fixed one. The pens and brushes are shared and static, so nothing may dispose them.

The same kind of fix probably applies elsewhere: the selection button's editor container and button size are also static fields that nothing sets. The resize-box hit threshold conversion should also be checked. A test should select an object, render it, and assert that pixels near its corner handles are no longer white.